When the exporter writes a dome light for a scene that uses image-based lighting, the light's transform should carry both the image-lighting rotation and its scale. Today only the scale reaches the USD file and the rotation is lost, so the environment faces the wrong direction.

The environment-light export builds its transform by chaining `SetRotate` with a Z-axis `GfRotation` and then `SetScale` on the same `GfMatrix4d`. `SetScale` replaces the whole matrix rather than composing with it, so the rotation is thrown away and only the uniform scale is written. I'll build the scale matrix and the rotation matrix separately and multiply them. Calling `SetRotateOnly` after `SetScale` would not work either, because it overwrites the same upper 3×3 block and would drop the scale instead. Since the scale is uniform, the order of the product probably doesn't matter, but an explicit product makes the intent clear.

The existing robot export test only checks that the `DomeLight "environment"` prim exists, so it could never catch this. The sample uses a rotation of 90 degrees and a scale of 2. That means the first row of the written `xformOp:transform` should start with roughly 0, then exactly 2. I'll match that row with a regex and compare the first entry as an invariant-culture double with tolerance, because cos(90°) isn't exactly zero in floating point. The second entry is compared as the literal "2".